In the bazooka shooting script, the ammo counter text is set in three places using a needlessly parenthesised expression, `(Bomb).ToString()`. Tidy these assignments so the counter update reads plainly and consistently. How the counter behaves should not change.

Right now `numberBomb.text` is assigned `(Bomb).ToString()` in three spots. One is the pickup branch, which runs when `Bomb <= 2` and increments `Bomb`. The other two are the firing branches, which instantiate "bombDx" or "bombSx" from Resources and then decrement `Bomb`. The parentheses around a lone variable do nothing. They only make a reader wonder whether an arithmetic expression used to sit there. Writing `Bomb.ToString()` in all three places says the same thing more clearly.

This is purely cosmetic. The string produced is identical, so there are no edge cases in the counter logic to handle. I am deliberately leaving the surrounding code as it is, including `timePassedSinceLast = 0` being set on the same line as the brace in the second firing branch. Reformatting that belongs in a separate cleanup. A test, if one is wanted, only needs to confirm the label still shows the current `Bomb` value after a pickup and after firing in either direction.